Objects on a level layer go wrong as the car moves back and forth. A screen that scrolls out and back in gets a second set of its objects. Objects kept by screens already scrolled out also survive removing all screens. Each screen should hold exactly one set, and tearing down the level should clear everything, including on layers without objects.

Right now, adding a screen to the world calls AddPlacementObjects(i) whenever supportsObjects is set. But RemoveIdxScreenFromWorld only calls EmptyObjectList when bObj is true, so a screen can stream out and keep its list. When it comes back, a second copy is added on top. RemoveAllScreens only visits screens whose idxAddedToWorld flag is set, so the kept lists of streamed-out screens are never emptied. Also, EmptyObjectList runs whenever bObj is true, even on a layer that doesn't support objects. That probably touches object state the layer never set up, so it needs a look.

My fix is to treat a non-null objectLists[i] as "already populated". I only add objects when it is null, and I only empty when supportsObjects is set. In RemoveAllScreens, the branch for screens not in the world empties their kept lists. I rely on EmptyObjectList leaving the slot null so that a later re-entry repopulates it; that still needs checking. Tests should check three things. Streaming a screen out and back leaves the placed count unchanged. RemoveAllScreens leaves no placements. A layer loaded with "Supports objects" False can add and remove all screens cleanly.